Many ordinary static helper methods across the graphics and resource classes carry a `[SpecialName]` attribute. Examples are the `Select…` image pickers in `GraphicsAssets` and the getters and culture accessors in `LocalizedResources`. Nothing about these methods is special: they are not property accessors, operators or event handlers. The attribute only mislabels them for tools and for reflection, and it keeps `System.Runtime.CompilerServices` imported for no other purpose. Please clear this so the methods read and present as the plain methods they are. Their names and behaviour must not change for callers.

Right now every selector in `GraphicsAssets` is an internal static method decorated with `[SpecialName]`. Examples are `SelectBackground`, `SelectBalls`, the button and keyboard pickers, `SelectGlyphWidths`, `SelectGlyphOffsets` and `GetLinesIcon`. The same holds in `LocalizedResources` for `GetResourceManager`, `GetCulture`, `SetCulture` and the bitmap getters. The bodies are ordinary. A selector checks `AppSettings.IsStandardDpi` and returns either the localized image or the `ImageResources` one. A getter asks the lazily built `ResourceManager` for an object and casts it. None of these is an accessor or operator.

The attribute marks a method's name as special, so consumers treat it as compiler-generated plumbing. Editors and browsers may hide or group such members oddly. Reflection reports `IsSpecialName` as true for them, so any code that filters out accessors would probably skip these methods as well. The mark gives nothing back. The only reason the `System.Runtime.CompilerServices` import exists in these files seems to be the attribute. The `PathFinder` file imports that namespace too and, as far as I can tell, uses nothing from it.

The names suggest another route: turn each `GetX`/`SetCulture` pair and each `SelectX` into a real property. That might look tidier, but it changes the shape of every call site across the project for what should be a cleanup. It would also blur `SelectGlyphWidths`, which can return null. The doc comment says so openly, and I would rather keep that as a plain method call. So I will keep every signature and body and strip only the attribute and the now-dead import. Callers compile unchanged.

Before dropping the `using` in each file, I need to confirm nothing else there comes from `System.Runtime.CompilerServices`. Attributes such as `MethodImpl` or `CompilerGenerated` live there, and removing the import would break the build if one of them is present. I also need to sweep the rest of the project for leftover `[SpecialName]` on ordinary methods, so the cleanup is consistent rather than partial. Beyond that, I should check whether anything reflects over these classes and relies on the special-name flag. I don't expect anything does, but it needs a look.

Behaviour has to stay the same in a few places, and I should pay attention to each. Each selector still reads `IsStandardDpi` on every call, so a DPI toggle still takes effect immediately. `GetLinesIcon` still always goes to `LocalizedResources`. `GetResourceManager` keeps its unlocked lazy creation, with the race its comment describes. A null culture from `GetCulture` still means the current UI culture. None of these bodies change.

A test should confirm through reflection that the public surface keeps its names, static-ness and return types. It should also confirm that `MethodInfo.IsSpecialName` is now false for the `Select…` and `Get…` members of both classes. A second check should flip `AppSettings.IsStandardDpi` and confirm that a selector such as `SelectBackground` follows the flag, and that `SelectGlyphWidths` still returns null when the backing array is unassigned. Those checks show that only the metadata changed and the resource selection did not.